The BOM tests dress the drawn frame by hand. They put the first three seed profiles on the frame bars, the mullions and the leaf bars, and the glass record 801 on the glass. A real frame gets its profiles and glass from the editor, by series. So these tests check a BOM that the editor never actually produces. When the series rules change, the hand-built setup drifts from what users get. The frame in these tests should be dressed from the seed's series 801 the same way the editor does it, so the BOM figures reflect real use.

The fixture builds a frame of 1500 x 1200 with a mullion at x = 700, a sash on the right and glass on the left. It then sets ProfileData by position from ProfileDataHelper.ProfileDatas. Index 0 goes to the frame bars, 1 to the mullions and 2 to the leaf bars. The glass gets the seed's CCGlass record 801, deserialized directly. This only matches the editor by accident. It depends on the order of the loaded list, and it skips whatever choice the series makes about glass. Other tests have similar hand wiring, so the same weakness probably shows up in several places.

I want the frame to take its profiles the way the editor hands them over, by calling frame.SetProfiles with the loaded profile list and a ProductSeriesData for id 801. SetProfiles is the editor's own path. I'm relying on it rather than copying its rules here, so its picking logic still needs a check. It probably chooses glass through the glass solution items. That means the test setup has to register a loader for CCGlassSolutionItem and load it next to profiles and addons, or the glass could end up empty. I could keep the manual assignment and only fix the glass id. But then the test would still be checking a setup that nobody actually uses.

SeedLoader currently hard-codes the filter id > 800. Another test needs series 2's glass solution items, which are filtered on series_id instead. So I'll give SeedLoader an optional predicate that defaults to the existing id > 800 rule, leaving the current registrations unchanged. I'll also make the class internal so that the other test can reuse it. One edge case is that the seed's CCGlassSolutionItem records for series 801 must have ids above 800, or the default filter will drop them. That's worth checking in the seed.

Other fixtures change in the same direction, and one colour test stops resetting the leaf bars' ProfileData. The BOM assertions should stay exactly as they are and keep passing with the profiles and glass that SetProfiles picks. If any figure moves, that shows the series does not map to the hand-picked indices. Then the expected values need a careful look, not just a blind update.